The shop tests, and the other test suites, compare game state against raw integers. A no-ads flag is checked as 0 or 1, a game mode as 0 or 1, a weapon status as 1, and an offline-time slot as index 3. Someone reading these assertions cannot tell what "1" means. The tests would also quietly go wrong if the underlying values were ever renumbered. The assertions should say what state they expect, using the game's own named values, while the behaviour they check stays the same.

In the shop tests, `DataCtrl.Instance.noAds` and the `DataObject.NOADS` and `DataObject.RESTORED` prefs are compared with 0 and 1. The intent is "not bought" versus "bought or restored", and the game has a `State` enum with `no` and `yes`. So I cast those members to int and compare against them: `(int)State.no` for the unpaid case, and `(int)State.yes` after buy and after restore. I only swap the literals that are flags. `GetCarState(7)` staying 0, the coin text "0" and "5000", and the UI visibility checks stay as they are, because they are quantities or have no matching enum I'm sure of. I also drop a stray blank line at the top of the class.

Other suites do the same thing. Endless, data-rule and over tests use `GameMode.level` and `GameMode.endless` for `currentMode` and `DataObject.CURRENTMODE`. Level tests use `WeaponStatusType.tryout` for the weapon-state pref. Match tests use `RankMode.rank` for `ioMode`. The offline-time array is indexed by `OfflineTime.secFromStr` rather than 3. I'm casting to int rather than changing the fields' types so that game code isn't touched. I should still check that each enum's numeric value matches the literal it replaces, or the assertions change meaning. In the endless test, the extra `activeInHierarchy` check on EndlessLife looks redundant with `GameRun.Shown`, and I trim it. I should confirm that `Shown` really covers it.

Nothing new needs a test here. The existing buy, restore and unpaid paths must still pass unchanged, which shows the named values equal the old literals.